On devices with network inputs, turning on the ducker in the AFC or ANS simple views wrongly disables a network input button and switches it off. This happens whenever the analog input with the same number is assigned to the ducker. For example, Local IN 1 in the ducker greys out network IN 1 and clears it. The ducker and ANC take only analog inputs, so network inputs should stay enabled and keep their state unless the auto mixer claims them.

In both mixer views, the loop over the first InDigitChnNum network inputs decides whether to disable each network button. It checks InDuckerMixerValues[i] and InAncMixerValues[i] at the same index i. Those arrays describe analog inputs, so an analog assignment reaches across to the unrelated network input that shares its number. In the AFC view the ducker branch saves DanteMixerValues[i] into _danteSaveStatus[i], clears the value and disables the button. The ANC condition gives the same result through the second branch. The ANS view does the same through isTurnOffInDucker and isTurnOffInAnc.

I could remap the indices, but network channels are never ducker or ANC sources, so there is nothing to map to. The fix is to drop those conditions. Only the auto-mixer test stays, which needs IsHaveAutoMixer, the ducker turned on, and DanteInAutoMixerValues[i]. In the ANS view I keep the two flags but set them to false. That leaves the rest of that block as it is, and the restore path should probably still be checked. The test covers both views. It sets InDigitChnNum to 8, turns network 1 on, assigns Local IN 1 to the ducker and turns the ducker on. It then asserts that the network 1 button stays enabled and its value stays true. Afterwards it puts the state and the digit count back.